Preference keys are typed as raw string literals all over the UI and game code. Examples are "QUALITYLEVEL" and "NoAd" in the settings panel, "`MyCoin2015" and "GamePlayCount" in gameplay, and "Mission" and "BestTime" suffixes on track data. One typo in any copy quietly reads or writes the wrong slot, and nothing flags it. I want every saved-data key defined in one place and referenced from there, with no change to the stored key strings, so existing saves keep working.

The settings panel reads and writes the graphics level under "QUALITYLEVEL": GetInt with a default of 3 in the init path, and SetInt in GraphicLevel1 through GraphicLevel3. NoAdUpdate checks ObscuredPrefs "NoAd" against 1. The same pattern of literals appears in the in-game, editor, result and patch-update code. Coins use "`MyCoin2015". The play counter uses "GamePlayCount". Car and track selection use "SelectCar" and "SelectTrack". Per-track data is built by appending "BestTime", "BestCar", "BestCarIndex" and "Mission" to the prefab name, and "WorldRank" is joined with the UID. The update flags are "ExtremeUpdate" and "2015_09_13". Each key is spelled out at every use. "SelectCar" already shows the risk: the editor writes it through PlayerPrefs while the patch code writes it through ObscuredPrefs, and that inconsistency is easy to miss when the strings are scattered. I'm not changing it here, but it probably needs a look.

I'll put these keys in a single string-definitions class as constants and replace each literal with a reference to it. Suffix constants stay as suffixes, so the prefab + suffix and prefix + UID concatenations keep their current shape. Each constant's value has to match the old literal exactly, including the odd leading backtick in the coin key. If it doesn't, players lose coins, stars, best times and the no-ad purchase state. The change has to cover every file that touches these keys. A test should confirm that each constant equals its former string and that values already saved under the old keys still load.